When the setup wizard creates a bar printer, it ends up assigned the wrong preparation type whenever other preparation types were added earlier in the process. The bar printer should handle the bar preparation type so that bar orders print at the bar, not somewhere else.

In the bar-printer branch, the code creates a new PreparationType from the localized bar name, adds it to the `types` list and saves it in the current session. It then builds the KitchenPrinter from `types.First().AsArray()`. That is only correct when the bar type is the first entry in `types`. If anything was added to the list before this point, and that probably depends on code earlier in the method that I still need to check, the bar printer gets that earlier type instead of its own. The result is a bar printer wired to the wrong category.

The fix is to pass `pType.AsArray()`, the object I just created. I prefer this over indexing the list with `Last()` or searching it by name, because it is direct and does not depend on what the list holds.

I should look at the kitchen-printer branch that follows for the same pattern. A test should enable the bar printer together with other preparation types. It should then assert that the bar KitchenPrinter's types contain exactly the bar PreparationType.